Every MPS agent program and the Common library each repeat the same company, product, version and branding attributes. The copies have already drifted: only some carry a copyright. Branding and product metadata should be declared once and stay identical across all agent assemblies.

Right now the AgentService assembly info declares AssemblyCompany, AssemblyProduct, ComVisible, AssemblyVersion and AssemblyFileVersion. It also declares the six branding attributes that BrandingHelper reads from the entry program: service name, short product name, product and company folders, brand and powered-by label. AgentUpdater and AgentUpdaterEngine carry the same block. The Common library carries it too, but without a copyright, while AgentMonitor, AgentDiscovery and AgentConfiguration have one. Every rebrand or version bump means editing each file, and missing one leaves a program with the wrong service name or folder.

I am moving the shared attributes into one source file that the Common library and every program link. That keeps per-assembly attributes on each assembly, which is what BrandingHelper needs. It does not push the values into Common alone, because BrandingHelper still reads the entry program. Each program keeps only its title, its description and InternalsVisibleTo for its tests, and drops the now-unused usings. AgentService therefore gains the copyright line. The shared file uses fully qualified attribute names, so it needs no attributes import. Each project file probably needs a look so that it links the shared file. A test should check that each program's entry assembly still reports the expected service name and brand, and that the fallback to the library still works under a test host.